Two parts of the read-all/write-all job misbehave. Slot 14 of its file list uses the fiscalization data file when it should use the online fiscalization settings file. When it writes the up-to-eight screensaver images back, it does not send each existing image file's own bytes. Both should round-trip correctly.

The constructor fills `pliki` with the file names that the read-all and write-all job works through. Entry 14 is `constants.plikDanychFiskalizacji`, but what this job should carry there is the online fiscalization settings. So I am switching it to `constants.plikUstawienFiskalizacjiOnline`. I still need to check that whatever consumes entry 14 expects that format, and that the constant exists with the right path.

In the screensaver write loop (the "Zapis... (n/8)" progress), the code checks `File.Exists(nowaNazwa)`, resets `comm.opEnd`, `comm.wartosc` and `przerwij`, and sends. But it never fills `danePlikuGraf` from `nowaNazwa` first. The buffer probably keeps whatever an earlier step loaded, so the printer gets the wrong image, or none. I am reading the file with `File.ReadAllBytes` inside the existing-file branch, so a missing file still skips as it does now. A test should restore several different screensaver files and check that each slot receives its own bytes. It should also check that entry 14 names the online settings file.